Completion callbacks on TweenManager movement helpers fire too early. MoveTo and the path-following move invoke the caller's callback as soon as the tween begins, not once the object reaches its destination. Callers that chain logic on arrival therefore act before the movement ends.

In MoveTo, the callback is attached to the DOTween sequence with PrependCallback, so it sits at the very start of the sequence. The existing comment admits this: it runs when the sequence starts, not when the move finishes. The path variant, which appends one DOMove per waypoint with an InOutSine ease, does the same. Anyone passing a callback gets it at time zero, which defeats the point of a completion hook.

The fix is to attach the callback with AppendCallback in both places. The callback then lands after the last tween in the sequence, which is the final move. I'm keeping the sequence-callback approach instead of switching to OnComplete, so the structure stays as it is. I'll also update the comment so it no longer describes the old behaviour. The null check on callback stays as is. A test should confirm the callback does not fire before the elapsed time reaches the full duration (time per path segment, summed over segments). It should also confirm the callback does fire, with the target as its argument, once the move completes.